The degauss start code sets the requested position with a bare literal 1. The meaning of that number lives only in a trailing comment, so a reader cannot tell from the code that it is the "degauss finished" position. It should read by name, with no change in behaviour.

Right now the method hooks TaskControl_OnVDChanged onto the Degauss TaskControl's OnVDChanged event. It then writes 1 into RequestedPos and returns true. The nearby comments say that requesting position 1 starts the degauss, and that the values are 0 = Degauss_ReadyForDegauss and 1 = Degauss_DegaussFinished. So the intent is written down, but the code itself uses a magic number, and nothing ties that number to the device's position list.

A DegaussPos enumeration with a Degauss_DegaussFinished member probably already exists elsewhere. It still needs a look to confirm that member really has the value 1, so behaviour stays the same. I am using the named member with a uint cast instead of defining a new local constant, because the cast matches the type RequestedPos appears to take and the name already exists. I am keeping the comment about 0 and 1 for now. Any other place that sets RequestedPos with a literal, such as the stop path that goes back to ReadyForDegauss, is worth checking for the same cleanup. A test should pin down that starting the task requests exactly position 1.